Several popup and list-icon spawning sites still cast the result of Instantiate to GameObject explicitly, even though the prefab fields are already typed. These casts are redundant noise. Clean them up across the affected V3 scripts without changing behaviour, so the spawning code is consistent and easier to read.

In StepUpListPopup_V3, the unit and character branches each clone a prefab per ListIconData_V3 entry with (GameObject)Instantiate(...). They then reparent the clone under content and reset its local scale and position. The cast only does something if the prefab fields are declared as Object. I expect stepUpUnitIcon and stepUpCharacterIcon are declared as GameObject, so the generic Instantiate overload returns GameObject directly and the cast is dead weight. I should confirm those field types before dropping it, because otherwise the assignment won't compile. The same pattern appears in ResultIconController_V3, StepUpStatusPopupOkButton_V3 and PresentNode_V3, so I'll fix them together, again after checking each prefab field's type.

I'm not touching the SetParent and scale-reset logic or the FindChild lookup. That keeps this purely cosmetic. There's no behavioural edge case: the generic overload returns the same clone. A test only needs to confirm that the popups and icons still spawn under the same parents at scale one.